The scaler code has small readability problems: redundant float casts in the bilinear texture resize, a local variable in the prefab scaling code named with the m_ member prefix so it reads like a field, and a needless temporary when the TreeLog scaler resets the fire's scale. Tidy these up so the code reads clearly, with no change in behaviour.

In the texture resize helper, incX and incY divide 1.0f by an explicitly cast targetWidth and targetHeight. Because the numerator is already a float, the division is floating-point without the casts. The Y coordinate wraps Mathf.Floor's result in a float cast, but Floor already returns float, so that cast adds nothing. The integer argument px/targetWidth still converts implicitly, so dropping both casts leaves every sampled coordinate unchanged. Further down, the prefab scaling code stores the Aoe component from m_burn in a local called m_burnAoe. The m_ prefix marks member fields elsewhere in the class, so I rename it to burnAoe; it is only used on the following line to set m_damageSelf to 0.

In the TreeLog scaler, a Vector3 temporary exists only to assign Vector3.one to m_fire's localScale, so I assign it directly and keep the comment. None of this should change behaviour. A resize of a known texture should produce identical pixels before and after, and burn damage-to-self should stay zero.